STM models load with the wrong vertex layout. The loader expects a first vertex stream of 24 bytes per vertex holding position, colour and texture coordinates, plus a second texture coordinate stream. Real files instead carry V_PC (16 bytes per vertex: position and colour), V_N normals, V_B tangents and V_UV texture coordinates. As a result, vertex counts come out wrong, the texture coordinate stream is never recognised, and meshes draw as garbage or not at all. Models should load with the correct counts and streams, and draw with their texture coordinates and normals, in both the normal and the wireframe view.

Right now the stream table lists four ids with strides 24, 12, 12 and 8. The loader for the first stream sets the mesh's vertex count at +312 to Size / 24. `StmMesh_ReadStream` then sizes the other streams from that count, and the V_GV id never matches anything a file contains. On the drawing side, `StmMesh_Draw` passes the raw pointer at mesh +292 to DrawIndexedPrimitiveUP with stride 24 and FVF XYZ|DIFFUSE|TEX1. It assumes the texture coordinates sit in that same buffer.

That assumption is the root of the trouble. In the real format the first stream is 16 bytes per vertex and holds only position and colour. The texture coordinates live in their own stream at +304. The normals at +296 are never used for drawing. Switching the ids to V_PC and V_UV and the first stride to 16 fixes loading, and the vertex count becomes Size / 16. Drawing is harder. DrawIndexedPrimitiveUP takes one interleaved vertex buffer, so no stride setting lets it read position, colour, normal and UV out of three separate arrays.

I plan to build a 36-byte interleaved copy per mesh: XYZ at 0, normal at 12, diffuse at 24 and UV at 28. That matches XYZ|NORMAL|DIFFUSE|TEX1, and both render paths would set that FVF. Position and colour come from V_PC. Normal and UV are copied only when their pointers are non-null, so a mesh lacking V_N or V_UV keeps zeros there, because a new byte array starts zeroed. The array is pinned with `fixed` around the draws and passed to `StmMesh_Draw`, which now takes the vertex pointer and stride 36.

There are other ways to do this, such as switching to vertex declarations with several streams, or caching the interleaved buffer in the mesh. Both would need new state or a new setup path. Caching would mean new fields in CMesh, whose layout is fixed at 508 bytes. Rebuilding per draw costs an allocation each frame, but it keeps the change local. In the textured path I build the buffer once per mesh, outside the render-data loop, so every part of the mesh shares it.

Edge cases. A mesh with zero vertices gives an empty array, and `fixed` on that yields a null pointer. So `StmMesh_Draw` now also returns when VertexCount is 0, alongside the existing bounds checks against face count and vertex count. The copy reads V_PC for count entries. It relies on the count at +312 being set together with the V_PC pointer. That probably always holds, because `atm` sets the count only when +292 is still zero and then reads the stream, but it is worth confirming in `StmMesh_ReadStream`. A V_PC size that is not a multiple of 16 truncates the count. The CMesh doc comment and the `StmMesh_ReadStream` and `atm` summaries need their wording updated to V_PC and V_UV.

A test should load a file whose meshes use 16-byte V_PC entries (three floats and a colour int), optionally followed by V_N and V_UV. It should check that the vertex count equals the V_PC size divided by 16, so three and four vertices for the two meshes. It should check that the stream pointers at +292, +296 and +304 are set where the streams exist and null where they do not. It should also check that a mesh with IDX4 and only V_PC still loads along with its render data. A check that V_UV data lands at +304 would pin down the corrected id.